When a day gets schedules from both the duty batch and the roster file import, the result does not reflect the later action. Editing a day with the duty batch after an import, or the other way round, should leave the day with the schedules of whichever wrote last, including the second and third shifts. Otherwise planners see and pay against the wrong shifts.

Today Planner_UpdateMultiRecord sends every field, Sche1 to Sche3 included, to plannerfield through SetFields. winImportRosterFile instead updates sche_id in ts_t_planner. So the day's schedules sit in two places. The order in which GetCurrentSchedule consults them probably makes one source win no matter which was written last. I think the cleanest fix is one store. Planner_UpdateMultiRecord should pick out Sche1, Sche2 and Sche3 and write them to sche_id, sche_id2 and sche_id3 in ts_t_planner, where the import already writes. The other fields keep going to plannerfield. I would rather do this than teach the reader to compare timestamps across two tables. Sche1 to Sche3 should also come out of DutyChangeNames, since they no longer live among the plannerfield values. I still need to check that a ts_t_planner row exists before the update runs, because an UPDATE with no row does nothing. It also needs a look whether the two-shift schedules reach attendance generation.

The test should use one user and one day. First the duty batch sets schedule 12, then the import's UPDATE sets the day to 14, and GetCurrentSchedule should return 14, -1, -1. Then the batch runs again with 12 and 13, and the result should be 12, 13, -1. That proves the last writer wins in both directions and that the second shift is carried.